After clearing elite, tribe and capture stages, the player's reached stage indices on UserMain are lost when the game restarts. They should persist with the saved record, so that progress survives a restart instead of resetting.

The battle test currently checks that rec.EltStgIdx matches UserMain.instance.eliteStageIndex, along with the tribe and capture indices, right after the fights. That only shows the values agree within one session. It does not show that the progress survives a reload. The indices on UserMain are probably session state that is not rebuilt from the record on startup, so a restart drops them. I want UserMain to read these indices from the saved record, so the record is the single source of the progress. I do not want to copy the fields around at save time.

The test should then pin the behaviour down through a restart. It calls Harness.Restart(true, web) and then expects elite, tribe and capture to read back as 4227, 53379 and 32899. Once that passes, comparing the record field directly is redundant. I still need to check how the other places that write these indices use the record, and that the restart path loads the record before UserMain is read.